Several small defects need fixing. Rotating the colour palette when it has only one row should turn hues by the cycle amount alone. The luminance curve adjustment should follow a smooth S-curve from black to white without a jump at mid-grey. An enemy with no renderer should take hits without logging errors. Rebuilding tile chunks should free the meshes it replaces instead of leaking them.

The existing palette test covers rotation on a multi-row band, but the single-row case is untested. With one row there is probably no row spread to interpolate over, so the only correct result is a pure hue turn by the cycle. I'll pin that down by sampling all 64 entries after `ColorPalette.Rotate(0.5f, 0.25f, 1)` and checking that each HUSL hue matches the source hue plus 90 degrees, within half a degree, using a wrap-aware gap. For `ColorPalette.Curve` I want the shift to be an S-curve of luminance. With `t = 0.25`, red takes the whole shift: −1 at black, and white (red 1) ends at 2. To show there is no jump at the middle, each of the 63 grey steps must rise by between 0 and 0.1. I suspect the current shaping is probably piecewise and breaks at the midpoint, so it still needs a look.

The damage test already checks scale and the `_Damage` material float on a hit enemy. The hit path probably touches `renderer` unconditionally. I'll copy a `CropDuster`, null its renderer, shoot it with the hero's shootbox, run two frames, and require `Host.Errors` to be empty. That means the hit code has to guard the renderer and still apply the rest of the hit. Separately, `UpdateChunks` should destroy the old chunk meshes it swaps out, and the chunk test should confirm the previous shared mesh compares equal to null afterwards.